The open-world level the tests boot has no Elenna of its own. The world-scene helper, the battle scene and the bow minigame tests each build their own Elenna, each a little different: some set her follower tuning or her model's LookPlayer, and some don't. As a result, tests run against different Elennas depending on which helper set them up. Elenna should belong to the world level, standing by the player as a scene would hold her. Tests should only move her where they need her, never build her.

Right now WorldScene.Start calls PlaceElenna while content is placed. PlaceElenna makes a fresh "Elenna" GameObject with a CharacterController, a Follower targeting the Player (SPEED 1, MIN_DISTANCE 4, TELEPORT_DISTANCE 40), the Elenna component, a "helena" child with Animator and LookPlayer, and then runs SceneRules.Fill over it. The battle scene builds a thinner copy with no LookPlayer and no follower tuning, and it wires WorldGame.ElennaNPC by hand. The minigame tests build yet another. Because nobody owns her, each copy drifts. PlaceElenna never sets ElennaNPC at all.

I'm moving her into the level build, right after the player: same components and tuning, ElennaNPC assigned there, and filled together with the other world objects. WorldScene then only needs to find "Elenna" and put her at (3, 1, -3), the spot she had before. I don't want to keep a per-helper builder, because that's exactly what caused the drift. Putting her in the level also means a child the scripts look up under her can be made by the scene rule's handling of objects the level built.

The other helpers need the same treatment. The battle scene should just reposition WorldGame.Instance.ElennaNPC, and the minigame's PlaceElenna should take the level's Elenna and set her at the origin. She has to come after the player in BuildWorld because her Follower targets player.transform. A test should pin down that ElennaNPC is the "Elenna" object found in the world, and that she starts at (3, 1, -3) in the world scene.